Every board's IProgramLayouts implementation names the same tuple elements differently. The starter's second element is called Summary, Notice, Note, Status, Provenance or Message depending on the board, and the filter tuples use Name, Label or Patterns. All boards should use one consistent vocabulary that says what the values actually are.

In Scorpion4ProgramLayouts, StarterFor returns a (LayoutBundle Bundle, string Summary) tuple. ProgramFilters and ImageFilters are lists of (string Name, string Pattern). The other boards each picked their own names for the same elements. C# tuple element names don't affect assignability, but an implementing member's tuple element names must match the interface's, and callers reading through one board's names see different meaning from another's. "Summary" also suggests free text, while the value is probably the machine's name. The filter's first element is a human-readable description such as "Scorpion 4 game set (*.gam)", not a name.

I'll rename the elements to MachineName and Description/Pattern across every board, including Sys80's "Patterns", so they match IProgramLayouts. That interface probably needs the same names and still needs a look. The alternative, leaving names to each implementer, is what caused the drift. This is a rename only, so the tuple values and behaviour stay unchanged. Any caller that reads .Summary or .Name from these tuples has to move to the new names. A test could pin down that every board's StarterFor yields a non-empty MachineName and that every filter has a non-empty Description and Pattern.